Asking a nested folder for its containing folder gives back its parent's path, not the folder itself. A top-level folder already gives its own path. So actions that act on a node's folder, such as moving or renaming a subfolder, probably aim at the wrong directory. A nested folder should resolve to itself, the same as a top-level one, while nested files keep resolving to their parent.

Today GetContainingFolderPath handles top-level nodes (Parent == null) by working the folder out from their own path: a file yields its folder, a directory yields itself. Every nested node, though, simply returns node.Parent.GetPath(). That is right for a nested file but wrong for a nested folder, which should be its own containing folder. The bug comes from the node's depth deciding the answer when the node's kind should.

The smallest fix is in the nested branch. I check whether node.Content is a global::Com.Fenlenor.FileViewHolder.File. If it is, I keep returning the parent's path. Otherwise I return node.GetPath(). I leave the top-level branch as it is. In the node-utils test I add a nested folder case: sub should resolve to its own "Docs/Sub" path. The case alongside it, x resolving to "Docs/Sub", should still hold. A browser test should also check that moving a folder listed under a root lacking its leading slash actually moves the directory on disk.